The collision handler in GreenBubbleController is hard to read. Locals are declared at the top of OnCollisionEnter before they have any real value. The overlap results are also copied into a cryptically named alias and a separate cached length before the loop over them. The same pattern is in the red, blue and yellow bubble controllers. I want the green handler tidied to match them, with behaviour unchanged: same tag checks, same physics changes, same scoring and same counter updates. A later reader should be able to follow it without decoding throwaway names.

Today OnCollisionEnter declares objectPos as a default Vector3 and hitColliders as an unassigned Collider array at the top. It only fills them inside the branch where the other object is tagged "Green" and has useGravity off. Neither is used outside that branch. The code then copies hitColliders into a local named ba and its Length into len_ba, and indexes ba[x] throughout the loop. Those aliases add nothing: ba is the same array reference, and the array is never reassigned, so its length cannot change mid-loop. The names just obscure that the loop walks the overlap-sphere results.

I'll declare objectPos and hitColliders with var at the point of assignment inside the if. I'll loop directly on hitColliders, checking x < hitColliders.Length. I'll keep the while loop and the manual x counter rather than switching to foreach. That keeps the shape identical to the red, blue and yellow controllers, which I'm tidying the same way, and it keeps the refactor minimal. The loop body keeps the same tag check and still sets isKinematic false and useGravity true. It still pushes z to 3, greys the material, adds 10 to BubbleController.score and decrements BubblesController.greenObjects.

Edge cases don't move. The sphere is still centred on the hit bubble with radius 1.0f. Destroy on this.gameObject still takes effect at frame end, so the loop still runs. The hit bubble itself is still counted. A quick manual check should confirm that a lone green hit still scores 10 and lowers greenObjects by one. A cluster should score 10 per green collider found.